The example host that stands in for Everest and the game only ever loads the mod itself. Any other mods placed in the game folder's Mods directory are ignored, and so are the --blacklist and --whitelist arguments the mod's own restart passes to the game executable. That means interactions with other mods, and the restart with a blacklist or whitelist, cannot be exercised. The host should load the Mods folder the way Everest does, honouring those list files. Its input language also needs a way to keep a button down for several frames, not just one.

Today the host reads only --game from the command line, creates the Mods folder, builds the game, and registers one module, CelesteRankedModule, from the repo's metadata. On the first Engine.Update it calls Initialize and LoadContent on that one module, and after game.Run it calls Unload on it. The comment next to the fake executable even says the --blacklist and --whitelist arguments that the restart passes are ignored. Nothing ever looks inside Mods, so the host is narrower than Everest in exactly the place where the mod's restart behaviour matters.

To fix this I'll set Everest.Loader.NameBlacklist and NameWhitelist from the arguments and call Everest.Loader.LoadMods() before registering our own module, so the ordering roughly matches Everest's, where folder mods are discovered during boot. I still need to check that LoadMods in this build reads those two names and resolves them inside Mods, and that it copes with an empty folder. Then the lifecycle calls switch from `module` to every entry in Everest.Modules. I'll iterate over a ToList() copy, because Initialize or LoadContent may register further modules or change the list, and a live enumeration would throw. The same goes for Unload at shutdown. I am leaving the single `module.Load()` call where it is, since Register followed by Load is how our module gets in. Whether LoadMods already loads the modules it registers is something I need to confirm, so that no module ends up loaded twice or not at all.

Reading the arguments is now needed in three places, so the `Array.IndexOf(args, "--game")` lookup becomes a small local function, Arg, that returns the value after a name, or null when the name is absent. `--game` falls back to "." as before. A missing list name stays null, which I expect the loader to treat as "no list". A trailing flag with no value would index past the end of args. That failure already exists for --game, and I'll accept it for a test host.

For input, "press" adds keys to the MonoGame keyboard list, sets wait to 1, and on the next update removes them, so a button is down for exactly one frame. Some things need a button held, such as holding a direction or grab across frames. I'll add "hold NAME FRAMES", which shares the press path but sets both held and wait to the frame count. Each update with keys down decrements held, and the keys come off when it reaches zero or below. press is cleared only then, so a held key is not dropped early. For a plain press, held is 1, so the first decrement releases it, which keeps today's one-frame behaviour. wait blocks new stdin lines for as many frames, so a hold cannot be overlapped by another press that would overwrite `press` while its keys are still down. A malformed count makes int.Parse throw, which is fine for a scripted host.

The header comment needs to mention mod loading and the new "hold" command. The comment on the executable should drop "ignored here".

Tests should cover these cases. A mod dropped into Mods is initialized and unloaded alongside ours. A mod named in the blacklist file is skipped, and with a whitelist only the listed mods load. "hold X N" keeps X down for N frames and then releases it, while "press" still lasts exactly one frame.